The sample's grid setup code wraps every integer literal in a `(short)(...)` cast: widths, separator positions, column indexes, the heading row index -1, and the `AddItems` range. It reads like mechanical output, not like an example someone would copy into their own project, and the other samples are being tidied the same way. I want the setup in this form written as plain literals, so it reads like ordinary hand-written C#. The grid must behave exactly as before: same widths, formats, separators, headings, Enter-key movement and number of rows.

The form's initialisation configures `PerfectGrid1` through its ActiveX wrapper. It sets `DefWidth`, `ExitCol`, `SepStart`, `SepStep` and `VertBorderWidth`. It then calls the indexed setters: `set_ColWidth`, `set_ColAlignmentH`, `set_ColFormatString`, `set_ColSepStartColor`, `set_ColSepStep`, `set_ColExitMode`, `set_ColExitCol`, `set_ColExitRow` and `set_CellText`. Finally it calls `AddItems(0, 100)`. Every numeric argument and property value that is a plain integer, except the two `0xffc0c0` colour values, is wrapped as `(short)(n)`, including the -1 that the comment says addresses the heading column and heading row. The casts tell the reader nothing, and in a sample they suggest that callers have to write them.

The casts are not needed because of how C# handles constants. A constant expression of type int can be converted implicitly to short when its value is in range. Every value here is small: -1, 0 to 4, 20, 40, 80, 100 and 200. So assigning `80` to a short property, or passing `-1` where a short parameter is expected, compiles without the cast. The casts could only matter if a value fell outside the short range, or if the wrapper had overloads where an int literal would pick a different one. The interop members are probably single signatures that take short. I still want to check that no `set_ColWidth` or `set_CellText` overload takes int, so the call keeps binding to the same member.

I am removing the casts and leaving the literals as they are. The other option the code suggests is named constants for the heading index or the column numbers. That would restructure a sample that other samples mirror line for line. Sample04 and Sample10 get the same plain-literal treatment. Sample09 already has uncast literals, and its long computed expression for -1 becomes a bare -1. Keeping the shape lets the samples stay comparable side by side. The existing comments still hold: columns 2 to 4 use `DefWidth`, the format sections, index -1 as the heading, column 4 exiting to column 0 one row down. They stay where they are.

A few values need no attention. The two `set_ColSepStartColor` calls pass `0xffc0c0` without a cast already, so they stay as they are. The enum arguments (`pgah_Left`, `pgmm_RowRel_ColAbs`) and the `Color.FromArgb` values for `SepStartColor` and `SepStepColor` are untouched. The Japanese heading strings and the `FormatString` text must remain byte-for-byte identical, full-width spaces included, because the heading alignment depends on them.

The other samples are being cleaned in the same pass. In Sample04 the designer code also drops its `as Control` casts and the explicit `Control` cast in `Controls.Add`. Sample10 renames its `TFormInfo` subclass and members to readable names. Those edits belong to their own files. Here only the short casts in this method change. I should probably check the rest of this form, such as the designer region and any event handlers, for leftover `(short)` casts so the file ends up consistent.

Verification is mostly that the project compiles with no new errors or warnings, since a constant that didn't fit a short would fail at compile time. At runtime the form should look and behave as it did. The heading row shows the five captions. Columns -1, 0 and 1 have widths 20, 40 and 200, and columns 2 to 4 use 80. Column 0 formats as MMDD with no step separator. Pressing Enter in column 4 moves to column 0 of the next row. `AddItems(0, 100)` should produce the same number of rows as before.